The COM wrapper classes for search attributes and property descriptions declare their interop attributes with bare numeric casts such as `(System.Int16)(2)`, `(System.Int16)(0)` and `(System.Int32)(4)`. A reader cannot tell what these mean without looking up each value, and the class doc comment explains "ClassInterface value 0" instead of naming the setting. I want these declarations to read as the named interop settings they stand for, matching the interface files. Behaviour must not change: the same flags, class-interface mode and dispatch IDs must reach the runtime. This should make the wrappers easier to review and maintain.

Right now `WMPropertyDescriptionClass`, `WMSearchAttributesClass` and `WMSearch2AttributesClass` carry `TypeLibTypeAttribute((System.Int16)(2))` and `ClassInterfaceAttribute((System.Int16)(0))`. The enumerator members use `TypeLibFuncAttribute((System.Int16)(1))`, and every `DispIdAttribute` wraps a literal in `(System.Int32)(...)`, including `(System.Int32)(-4)` on `GetEnumerator`. All of these compile and work. The problem is that each one uses a raw number where the framework already has a named value, and the doc comment on `WMPropertyDescriptionClass` has to explain the zero in words.

Each value maps directly onto a named member. For `TypeLibTypeFlags`, 2 is `FCanCreate`. For `ClassInterfaceType`, 0 is `None`. For `TypeLibFuncFlags`, 1 is `FRestricted`. The interface files I'm converting alongside follow the same pattern. Their 4160 becomes `FDual | FDispatchable`, which is 64 plus 4096, and their function value 64 becomes `FHidden`. So in every case I am writing the name of a value, not changing the value.

`TypeLibTypeAttribute`, `ClassInterfaceAttribute` and `TypeLibFuncAttribute` each have two constructors, one taking a `short` and one taking the enum. Passing the enum picks the enum overload, so the stored attribute blob names a different constructor. Both overloads set the same `Value`, though, so anything that reads the attribute through reflection or through the interop layer sees identical flags. I'm choosing the enum overloads rather than keeping the shorts with a trailing comment. A comment can drift away from the number it describes, while an enum member is checked by the compiler. `DispIdAttribute` has only an `int` constructor, so dropping the cast around the literal changes nothing at all. That includes -4, which stays the standard enumerator dispatch ID, and the plain `DispIdAttribute(1)` form already used on the interfaces.

The one edge case is combined flags. On the classes here each attribute holds a single member, so it is just a name. On the interfaces, 4160 has to be written as a bitwise OR of two members. I'm keeping the fully qualified `System.Runtime.InteropServices` prefix in this file because that is how everything else in it is written. One interface file uses short names because it already imports the namespace. The doc comment on `WMSearchAttributesClass` still says "TypeLibFunc value 1 hides the method from type-library browsers". That sentence does not match the numeric value, since 1 is `FRestricted` and hiding is `FHidden` (64), so it probably deserves a second look next to the named `FRestricted` member.

Beyond this file, the other wrappers and interfaces in `LorleTia` need the same treatment, so the project reads consistently. Once they are done I'll search for any remaining `(short)(`, `(System.Int16)(` and `(System.Int32)(` inside attribute arguments. I'll also update the class doc comment so it names `ClassInterfaceType.None` rather than a numeric value. The `MarshalAsAttribute` custom-marshaler strings and the `extern`/`InternalCall` members stay as they are.

A test should use reflection on the three classes and assert the following. `TypeLibTypeAttribute.Value` equals `TypeLibTypeFlags.FCanCreate`, which is numerically 2. `ClassInterfaceAttribute.Value` equals `ClassInterfaceType.None`. `GetEnumerator` has a `DispIdAttribute.Value` of -4 and a `TypeLibFuncAttribute.Value` of `FRestricted`. `Item` and `Refresh` keep dispatch IDs 0 and 4. For the interfaces, the test should check that the flags still equal 4160 and that the hidden members still report 64. That pins down that the rewrite is purely cosmetic.